The helper that counts trees around The Fire is called `GetActualTreesInTheFireFireRange`. The name repeats "Fire" and speaks of a "range", but the helper counts trees within The Fire's outer radius. Rename it so it reads correctly and matches the condition it serves and the `TreesWithinTheFireOuterRadiusMin` parameter. Keep the behaviour exactly the same.

Right now `GetActualTreesInTheFireFireRange` returns `GetActualTrees(MapShape.Center.WithinDistance(TheFireOuterRadius))`. Its caller is `CheckTreesAroundTheFireWithinOuterRadiusCondition`. That check compares the result against `Parameter.TreesWithinTheFireOuterRadiusMin`, and its failure message mentions "The Fire outer radius". The method name is the odd one out. It doubles "Fire" and says "range" where everything nearby says "outer radius". A reader could easily think it uses a different distance.

I'll rename it to `GetActualTreesWithinTheFireOuterRadius`, which follows the existing vocabulary, and update the one call site in the condition check. The body stays as it is, so no behaviour changes. The method is private, but I still want to search the project for any other reference, such as reflection or a partial class, before relying on the compiler. A test isn't really needed beyond the existing ones still passing. If any test checks the tree count against `TheFireOuterRadius`, it should keep working unchanged.